The Keithley 6487 picoammeter driver misbehaves on real hardware and on machines with non-English regional settings. Readings with a unit suffix such as "OHM" come back with the wrong value. On a PC that uses a comma as decimal separator, readings are parsed wrongly and setpoints such as the source voltage amplitude are sent with a comma, which the instrument rejects. Asking for the status in simulation also talks to a non-existent instrument. The driver should work regardless of locale and report an empty status when simulated.

The reading parser strips the unit in its non-current branch with text.Remove(text.Length - 4), assuming a four-character suffix. A resistance reading like "+1.250000E+05OHM" has only a three-letter unit, so the last exponent digit gets chopped too and the value comes out wrong. Trimming the trailing unit letters V, O, H and M handles both "V" and "OHM" without guessing a length. The parse also uses double.Parse with NumberStyles.Any but the current culture, so in a comma-decimal locale "1.5E-09" is misread. It needs InvariantCulture. The same problem exists on the way out: interpolated strings such as ":SOURce:VOLTage:AMPLitude {value}", and the range and limit setters, format with the current culture. Wrapping them in FormattableString.Invariant keeps the SCPI text dot-based.

Status currently always queries "*STB?" even when IsSimulated. Returning default(ScpiUtilities.StatusRegister) in simulation matches how other simulated properties short-circuit. I'm also making the simulated amplitude respect auto-range by using the first configured range, because a "current range" value is probably not meaningful while auto-ranging is on.

For tests, the existing simulated-defaults test should also assert that Status equals the default register. The new test has to run against a scripted instrument rather than the simulator. So ConnectedDriver needs an optional instrument parameter passed through to host.Connected. The Instrument fake needs canned replies keyed by command, a record of sent commands, and a way to run code under a comma-decimal culture. Whether the helpers support all of that still needs a look. The test should pin three things: an OHM reading parses to 1.25e5 exactly, an "A" reading parses to -1.5e-9 under the comma culture, and setting VoltageAmplitude to 2.5 under that culture sends ":SOURce:VOLTage:AMPLitude 2.5".